Several source files in the framing extensions project pull in namespaces they never use. The leftovers clutter the headers, hide each file's real dependencies, and make later cleanup and refactoring harder. The usings should be trimmed to what each file actually needs, with no change in behaviour.

This file imports the filtering UI persistence namespace, the common UI persistence namespace, the Container namespace and the Dialogues.Panel namespace. As far as I can tell, none of their types are used in the body anymore, probably because that code was moved or deleted earlier. The other imports stay, including Ac.Mui, the filtering implementations persistence namespace and the DefaultConfig namespaces. The same kind of cleanup applies to sibling files. In one of them the Filtering.Extentions import turns out to be unused, while the AdditionalElement namespace is actually needed, so that file gains an import.

I only remove an import when the project still compiles without it. Extension methods are the risky case, because removing a using can leave a call unresolved or silently bind it to a different overload. So before I drop any namespace that might define extension methods, I still need to check the file for calls that depend on it. No new tests are needed. A clean build, plus the existing tests passing unchanged, should confirm that behaviour stays the same.